Granting chest keys is written twice: once for daily sign-in rewards and once for item gifts from local messages. The two copies already differ in how they treat a key that is not king or silver. Key rewards should come from one shared place on the player data, so that every reward path counts keys the same way.

Keys are not items. They are counters on UserInfo.Data: m_iBoxKey_King, m_iBoxKey_Silver and m_iBoxKey_Copper. The daily sign view first checks GameData.IsKey. Its private AddKey then puts anything that is not king or silver into copper. LocalMsg.GiveItem instead checks king, silver and copper explicitly and falls back to creating a FishingItem. I am moving the explicit version onto UserInfo as a static AddKey that returns false for non-keys. That lets GiveItem use it as its "not a key" test and lets daily sign drop its separate IsKey check. If IsKey ever matches something outside the three kinds, daily sign would now send it down the item branch rather than into copper. That probably can't happen, but it needs a look.

AddKey does not save and does not set the TreasureChest mark. Daily sign keeps raising the mark itself and already calls SaveNow. While I'm here, I'm also switching Instance to Singleton<UserInfo>, like the other managers. That needs UserInfo's constructor to satisfy Singleton's constraint, which I still have to check.

A test should confirm that each key kind increments only its own counter by iCount. It should also confirm that a non-key returns false and leaves all three counters unchanged.